The info panel manager is hard to read. Locals carry vague names like "validPos" and "validRect" that say nothing about what they hold. Two comments say the panel's parent is moved to the show position when the panel itself is what moves. There are also needless detours: fetching a component through its GameObject, looking up an Image on something that already is one, and converting screen sizes with an explicit call. I want this file to read clearly, with accurate names and comments, while the panel behaves exactly as it does now.

Right now `Awake` stores the info background's local position in a variable called `validPos`. In animation type 0 it takes that position as `m_HidePos`. Otherwise it sets the alpha to zero, moves the panel to `m_MiddlePos`, and stores that as `m_HidePos`. Nothing about the value is "valid" in any checked sense. It is simply the panel's position. The same goes for `validRect` in `GetTouchRect`, which is the RectTransform that gets placed at `m_ShowPos`. I'm renaming them to `panelPos` and `panelRect` so the names match what they hold.

The comments in `GetTouchRect` and before the `ClosePanelInstant_Core` call in the setup path say the parent is moved to the show position. But the lookup is `m_InfoBg.GetComponentInParent<RectTransform>()`, and that search starts at the object itself. Every UI object has a RectTransform, so it probably returns the panel's own RectTransform and never reaches a parent. `ClosePanelInstant_Core` then resets `m_InfoBg`'s own RectTransform to `m_HidePos`, which is consistent with that reading. I'll correct both comments to say "panel". I'm leaving the `GetComponentInParent` call alone. Switching it to `GetComponent` would be the more honest call, but it would be a behavioural edit if the object were ever without a RectTransform, and I only want to fix names and comments here.

Several lines take detours that add nothing. `ClosePanelInstant_Core` and both animation coroutines call `m_InfoBg.gameObject.GetComponent<RectTransform>()`. Since `m_InfoBg` already supports `GetComponent` directly, as `Awake` shows, the `.gameObject` hop can go. `CreateBlackTitle` calls `GetComponent<Image>()` on `m_InfoTitleImg` before setting the sprite. I need to confirm the field is declared as `Image` before assigning `.sprite` on it directly. If it is typed as a GameObject or Transform, that simplification won't compile. `GetTouchRect` runs `Screen.width` and `Screen.height` through `System.Convert.ToSingle`, where the implicit int-to-float conversion gives the same value. `ComputeValue` keeps a `range` local that it uses once, so I'll fold it into a single expression, `start + ratio * (end - start)`. That is the same arithmetic in the same order.

Why this and not more? The file has other things a larger refactor might touch. There are repeated `GetComponent<RectTransform>()` lookups that could be cached, and the interpolation is hand-written where `Mathf.LerpUnclamped` would do. Caching would change when the component is resolved. Replacing `ComputeValue` risks subtle differences in clamping. Both go beyond readability, so I'm keeping this to renames, comment fixes, and removing redundant calls. The related cleanups elsewhere follow the same rule: `CenterCamScript` gets `step`, and `ARObjManager` gets `inputRect` and `lastDispIndex`.

Edge cases are few because nothing should change in behaviour. The explicit `(float)` and `Convert.ToSingle` removals are only safe where the division is already in float. In `GetTouchRect`, `screenHeight / baseScreenHeight` divides a float by a float, so dropping the conversion doesn't turn it into integer division. `m_HidePos` must still pick up the middle-position override in the non-zero animation type. The only code that changes in `Awake` is the variable name, and the assignment to `localPosition` stays in place.

A test should pin down that behaviour is identical. After `Awake`, `m_HidePos` should equal the original local position for type 0 and `m_MiddlePos` otherwise. `ComputeValue` should return the same results at ratios 0, 0.5, 1 and outside that range. The touch rectangle computed at a given screen size should match before and after, for example at 1080 high, where the scale factor is 1.5. After setup, the panel should sit at `m_HidePos`.